When a simulated (模拟) bet run over a range of draws ends, the 最大连中 and 最大连挂 readouts drop to zero. They should keep showing the longest win and loss runs of the plans still listed, so the user can read the result after the run finishes.

The full reset in the account's restart routine clears counters, saved gains and scheme state. On the same line that zeroes int_3, it also zeroes LZMax and LGMax. That full reset runs when a run starts afresh, and probably also when a simulated range finishes. So the longest runs vanish, even though PlanList, where the per-plan WinStreak and LossStreak come from, is still there and still shown. The labels Lbl_LZMaxValue and Lbl_LGMaxValue then disagree with the plans on screen. I keep LZMax and LGMax out of the full reset and leave int_3 and the other counters zeroed. I also note in the summary comment that the longest runs stay with the plans.

The maxima are tied to the plans, not the run. So they should be cleared exactly where the plans are cleared. In the other file, the code that clears PlanList and PlanViewList will also zero LZMax and LGMax. That stops a fresh run from carrying old highs. The test should run a simulated range to its end. It then checks that the largest WinStreak and LossStreak across PlanList match the text of the two labels.